Two problems in the crossword puzzle today. First, the level does not end when a clue or joker letter fills the last empty answer slot. It also does not end after the bomb booster, which lays out letters again only for the unsolved words. In both cases the player is stuck on a board that is already solved.

Second, finding a bonus word only spawns a bare progress popup from a prefab that the scene has to wire up. When the counter reaches its maximum there is no reward popup to claim the coins. There is also no one-time hint for a player's very first bonus word.

The win check and the bonus-word popups should both behave correctly.

Today `CheckIfWon` runs only from the swipe path. It walks `handler.answerSpawner.activePool` and returns early as soon as any `AnswerLetter` has a null `brickLetter`. That misses two cases. A clue or joker places a letter without a swipe, so nothing calls the check afterwards. After a bomb, slots that belong to already-solved words have no brick, because the bomb only relays the letters of unsolved words, so those slots block the win for good.

I'll change the per-slot condition so that an empty slot passes when its `answerWord` is non-null and `completed`. For the booster case I'll poll `CheckIfWon()` from `Update` while `selecting` and `Booster.isShowingBooster` are both false. I prefer polling to hooking each booster: the default `wait` gives the landing letters time to settle, and the booster code doesn't need to know anything about winning. Guarding on `isShowingBooster` keeps the check off while an enlarged booster is open. I still need to look at whether `CheckIfWon` protects itself against firing the win more than once when called every frame, and fix that if it doesn't.

For bonus words I'll drop `extraWordProgressPopup` and `popupParent`, and with them the scene-setup assignment of `bricks.popupParent`. Instead I'll call `PopupHandler.Instance.ShowExtraWordProgressPopup()`. When `ewh.reward > 0`, I'll also queue `ShowExtraWordInfoPopup()`, which fills in the count and reward so that its claim pays out. Routing through the handler's queue keeps `RaycastHandler.CAN_CLICK` consistent. For the first-ever bonus word, a serialized `firstExtraWord` gets activated once, gated by the PlayerPrefs key `FIRST_EXTRA_WORD_SHOWN`.

Tests should cover these cases:
- A clue filling the last slot wins the level.
- A bomb followed by swiping the remaining words wins.
- A bonus word shows the progress popup.
- Reaching the maximum also shows the claim popup.
- The first-word tutorial appears only once.